A ToggleButton fires CheckedEvent whenever Checked changes, including when code sets it. Handlers that set partner toggles in response then fire each other's events, which cascades or loops. Only a user's tap should raise CheckedEvent, so that handlers can set partner toggles without re-triggering themselves.

Today the tap handler flips Checked when the button is Enabled. The bindable property's changed callback refreshes the image and invokes CheckedEvent. So every change reaches the handlers, whether it comes from a tap, a binding or a handler setting a partner. Handlers that keep a group of toggles consistent by setting the others' Checked therefore re-enter each other. At best the events run twice; at worst the toggles ping-pong. I move the invoke out of the property callback and into the tap path, right after the flip. The callback keeps only UpdateImage, so a change by code still updates the picture.

I could guard the callback with a reentrancy flag instead. But that still fires for code changes, and it hides the rule rather than stating it. I also rewrite the class summary to say that only a tap raises the event.

A disabled tap still returns early and raises nothing. Any handler that relied on hearing a programmatic set probably needs a look, so I will check CheckedEvent subscribers across the pages. Tests should check that tapping raises the event once, and that setting Checked from code changes the image without raising it. The UI-driven job tests can then pick multi-point options through partner toggles without cascades.